The registers view of the debugger shows nothing today. The register provider is handed the back end, but it never reads anything. When the target halts, the view should list the names and current values of the core registers so users can inspect CPU state. While the target runs, the view should stay empty.

MiveTroRegisterProvider only stores the CyBackendWrapper it is given. It has no way to read registers, so CyRegistersView has nothing to show. That view is becoming a CyDebugView with a ListView, and on refresh it asks the provider for the registers while the target is halted. The provider needs a call that returns a CyErr and hands back the list of CyVariableValue through an out parameter. I can build it on the back end's ReadRegisters, whose completion delegate delivers the data.

The locals view passes a callback straight to GetLocals. I'd rather give the registers view a simple error-plus-out call, so the callback stays hidden inside the provider. The catch is that I capture the data in a local and assign it after ReadRegisters returns. That only works if the completion runs synchronously, which probably needs a check in the back end wrapper. If it doesn't, registers comes back null. The view already guards against that by checking both IsOk and null.

A test should pin down three things. A halted target fills the list with name and value rows. A running target leaves the list empty. An error from the back end also leaves the list empty.